The lunch client's service-call code and the REST client wrapper contain casts that add nothing. Every typed `codeksClient.ExecuteXML<T>` call is wrapped in a cast back to the same T. A few label font sizes cast `Configuration.menuOptionFont` to float. Several locals are declared with `var` and a cast null. The casts make each line longer and hide the declared types. I want this code cleaned up so the types are plain to read, with no change in behaviour: the same endpoints, the same timeouts, and the same null results when a call fails.

In the lunch app logic, each call to the service goes through `codeksClient.ExecuteXML<T>`, with the response type given as the generic argument. The result is then cast to that same type. This happens for the lunch users and user changes, ordered menu ids, menus, menu orders, saved served lunches, lunch places, place intervals and schedules. The generic argument already names the type, so the cast says it a second time. Anyone reading has to check that the two names match before they can trust the line. Some of these calls are long already, and the cast pushes them further.

The casts can only be dropped if `ExecuteXML<T>` really returns T, not object or some base response type. I'll check its signature first. If it returns T, each cast converts T to T, and removing it cannot change behaviour. A null result stays null. No conversion can throw, and the `usersResp != null` checks keep working as before. If it turned out to return something wider, the cast would be a real downcast and removing it would break the build. In that case the fix would belong in `ExecuteXML` itself, not at the call sites, so I want that settled before I touch anything. I also need to watch the `var response = ...` lines. With the cast gone, `var` infers its type from the method's return type. If that is T, the locals keep the same type, and the `return response;` statements and the member accesses such as `.Menus`, `.Places`, `.Intervals` and `.Schedules` compile as they do now.

The same kind of noise appears in two places that build labels in the lunch UI, for the interval labels and the arrival schedule labels. There, `Configuration.menuOptionFont` is cast to float before it goes to the `Font` constructor. Whether that cast can go depends on the field's type, and I still need to check it. If it is a float, or an integer type that converts implicitly, the call behaves the same without the cast. If it is a double or a decimal, the cast is doing real work and has to stay. I'll check that before I change either label.

The REST client wrapper has its own version of this. Locals are written as `var result = (UsersServiceResponse)null;` and the same for `List<Domain.AccessesCollection>`, `MonitorServiceResponse`, `CountriesResponse` and `RegionsResponse`. The cast is only there so `var` has a type to infer. Declaring the type outright, as in `UsersServiceResponse result = null;`, is clearer and gives the same local. The comment that `result` stays null when the post throws an `ApplicationException` remains true, because the starting value is still null. I'll leave those comments alone.

I'm choosing explicit types over two other options. One is to keep `var` and give each method a default-valued helper. The other is to change how `ExecuteXML` is called. Both would be broader than this cleanup needs. The aim here is readability with the code's meaning left exactly as it is. So I'm keeping each endpoint path, request object, `ref serviceStatus` argument and `Configuration.restCallLongTimeout` argument unchanged.

Nothing new can be tested, since behaviour should not move. The first check is that the solution builds. Beyond that, it's worth confirming that a successful call still returns a populated response of the right type, and that a failed REST call still gives null where callers check for null. For the labels, the font size that reaches them should match the configured value.